Disposing an in-domain test app run can hang the test process on Mono. This happens when the run's device threads have not finished winding down. Disposal should reliably release the run's devices and return without stalling, so test runs finish instead of hanging.

Right now Dispose calls AppDomain.Unload on the domain that hosts the run. When the host's devices still have threads shutting down, unloading can stall Mono, and the whole test process hangs. The real need is to release the devices the run owns. Tearing down the domain is not the goal. Unload is just the heaviest way we have to do that, and it is the step that fails.

So I'm adding a Shutdown method on the marshalled InDomain object. Inside the run's domain it calls HostRuntime.Invoke(CommonDevice.DisposeAll), and Dispose will call that instead of unloading. I'm leaving the domain loaded on purpose and saying so in a comment. Shutdown catches any exception and writes its message to the console, because a failure during teardown shouldn't mask the outcome of the test. A test should check that Dispose returns promptly while devices are active, and that a second run can still start afterwards.